Visible chart gridlines (major and minor) whose width is zero or negative need to render at the default line width. The name of the pen/line method that does this should say that plainly. Today it reads as a general "reset", which misleads readers of the chart rendering code.

The chart rendering code checks each gridline's line properties. When a line is Visible but its Width is zero or less, it calls ResetWidth so the gridline still shows up. The same pattern appears in more than one place: the major and minor gridline paths here, and the pen handling in another chart file. "ResetWidth" sounds like clearing a stored attribute back to unset, so it is easy to read these calls as removing the width rather than setting the default one. The drawing code nearby has the same problem: pen.m_i(Pen.Attributes.DashStyle) is an unclear name for what is really an unset of an attribute.

I'll rename the method to SetDefaultWidth and update every caller. I'll also rename m_i to Unset. This is a rename only, so the conditions and behaviour stay the same. A comment in the other chart file still says "(ResetWidth)" and probably needs updating too. I also need to search the rest of the project for remaining callers. Existing tests should pin down that a visible zero-width gridline still renders with the default width.